The deal panel on the pledge-stock management trade screen lists only deals that come from strategies. Users working on this screen need to see the ordinary, non-strategy spot deals instead, so it shows what they actually trade and can reconcile here.

The designer setup for spotDealPanel1 in the PledgeStockManage form sets StrategyFilter to StrategyFilter.OnlyStrategy. The same block also sets StatusFilter to All, SockTypeList to "1,2,3,4,5,6,7" and SumMode to ByCombiStock. The StrategyFilter value is the one that limits the panel to strategy-driven deals, and that is why the list is wrong for this screen. The fix is one enum value: NoStrategy. I'm not touching the status, stock type or summing settings, because the request only concerns which deals are included.

I'd rather set this in the designer initialization than override it in the form constructor or on load. A later assignment would override the value set in the designer initialization, and a designer property keeps the setting in one place. I still need to check that NoStrategy is a real member of BRITEREX.BizControl.Spot.StrategyFilter. I also need to check whether anything else in the form resets StrategyFilter at runtime. A test should open the screen with both strategy and non-strategy deals present and confirm that only the non-strategy ones are listed.